In the end-to-end test suites, the arrays of captured screen dumps are held in a variable with the one-letter name `s`. That makes the assertions hard to read and the failure messages hard to follow. Give this variable a descriptive name across the tests so readers can tell it holds screens.

In AGiftLockedFromTheListShowsTheLockCount, the result of RunFromHome goes into `s`. The test then checks its length and searches `s[1]` for the lock message and the `_lblLockCount` text. The same short name appears in SystemTests, in the tests that call Home or RunHost. There it sits beside names that say what they hold, such as `again`, `before` and `after`, so `s` is the odd one out. The value is an array of screen dumps indexed by capture, and naming it `screens` makes `screens[1]` read as "the second screen dump".

This is a pure rename with no change in behaviour. The commands, the expected strings and the indices all stay the same, and so does the length check that joins the array into its failure message. I have to replace every use inside each test body so nothing still points at `s`, and a build is enough to catch a missed one. No new test is needed. The existing assertions should pass exactly as before.